Office and Excel text clips carry the same kind of HTML clip data as Word text clips. They behave the same way, and the only difference is the name of the type. Today WordTextClip hard-codes "Word Text" / "Word-Text" and accepts only Word clip info. As a result those other clip types cannot reuse it and would have to duplicate it. Make WordTextClip reusable so they can share its behaviour and still show their own English and German type names.

Right now WordTextClip holds a WordTextClipInfo in _Info. GetTitle falls back to Utils.GetLangString("Word Text", "Word-Text") when _Info.Title is Nothing, and ToString returns that same literal pair. The member that depends on the concrete info type is the _Info field. The name shows up as string literals in those two places. That is all that blocks reuse. Office and Excel text clips only differ in their displayed name, so copying the class twice would be wasteful.

I'll widen _Info to Clips.HtmlClipInfo. I'll also pull the names into _English and _German fields, which default to "Word Text" and "Word-Text" so existing construction keeps its current output. A protected constructor takes a clip server, an HtmlClipInfo and the two names, and calls the matching base constructor. Subclasses then only supply the names. I pass the names through the constructor rather than adding an overridable name property, because a field set once is simpler and avoids calling overridables during construction. I still need to check that nothing else in the class uses members only WordTextClipInfo has. I also need to check that the base class really offers a constructor taking clipserver. Tests should confirm that a Word clip still says "Word Text" in English and "Word-Text" in German. They should also confirm that a subclass with no title falls back to its own names in GetTitle and ToString.